The form is named FormPrintText2, but its Load and KeyPress handlers are still called FormPrintTextTest_Load and FormPrintTextTest_KeyPress. That mismatch makes the code confusing to navigate and maintain. The handler names should match the form's name, with the form behaving exactly as it does now.

In the form's code, the handlers carry a FormPrintTextTest prefix while the form's Name is "FormPrintText2". Its FormClosing handler is already FormPrintText2_FormClosing, so the naming is inconsistent. FormPrintTextTest_Load resets SendCount and messageInfo to their defaults. It is wired to the form's Load event, and it is also called directly from btnClear_Click and from the send path when checkBoxClear is checked and checkBoxRecycle is not. FormPrintTextTest_KeyPress checks for the '\n' key.

I'm renaming both to FormPrintText2_Load and FormPrintText2_KeyPress. Every call site has to follow: the two direct calls in this file, and the `this.Load +=` and `this.KeyPress +=` subscriptions in the designer file. If the designer subscriptions are missed, the build fails. I'm editing the designer lines by hand rather than unhooking and rewiring the events in the designer, because that keeps the change minimal. I also need to search the project for any other references to the old names. A quick check should confirm that opening the form, pressing clear, and sending with clear-but-not-recycle still reset the counters as before.